The quality check in `QualityController.Update1` is harder to read than it needs to be. It compares `fullQuality` against a local variable that is always `true`. It also casts `updateInterval` to `float` when the value probably already is one. I want this logic tidied so the drop-and-restore rules read plainly, with identical runtime behaviour. That way future tuning of the hysteresis is less error-prone.

Right now `Update1` declares a local `f` set to `true` and branches on `this.fullQuality == f`, which is just `this.fullQuality` written the long way. Both hysteresis conditions divide `minimumStandTime` by `(float)updateInterval`. The comment's own example, 5 / 0.5 giving 10 intervals, suggests `updateInterval` is already a float, so the cast adds nothing. I still need to check the declared types of `updateInterval` and `minimumStandTime`. If both were integers, dropping the cast would quietly turn this into integer division and change the threshold, so I only remove it once I've confirmed the field is floating-point. I'm also tempted to rewrite `!(count < x)` as `count >= x`, but I'll keep this pass minimal and leave the comparison shape alone.

The behaviour to preserve is the hysteresis. While `fullQuality` is set, the drop happens only when the frame rate is not ok, `directionalLight.shadows` is `Hard`, and `count` has reached `minimumStandTime / updateInterval`. In the other branch, restoring needs the opposite readings and the same threshold, and both paths reset `count` to 0. A test should feed a run of bad readings and assert that the switch happens exactly when `count` reaches the threshold and not one interval earlier. The mirror case should do the same for restoring.